The calkit label-duplication check does not compile against the current VSCalKitAppManager library. The VSConsts, VSEnum and VSCalKitAccess imports assume namespaces, and the line-type check uses the value UserDefine. The control should build again. Coaxial and NonDispersive lines should be checked against the calkit connector list, as the sibling controls do.

Right now IsLabelDuplicated branches on this.LineType being LineType.Coaxial or LineType.UserDefine. In that branch it builds a CalkitConnectorList for the line type. The other line types go to a different list. The file also imports VSConsts, VSEnum and VSCalKitAccess as namespaces. In the library these appear to be static classes, so the plain using directives don't resolve. The sibling controls are moving to `using static` and to the same pair of values, Coaxial and NonDispersive, so this file should match them. I'm switching those three imports to `using static` and leaving Interfaces as an ordinary namespace import. UserDefine in the comparison becomes NonDispersive. The rest of the method stays as it is.

Any other references in this file to old enum member names still need a look, because they would break the same way. A test should confirm that a duplicate label on a Coaxial or NonDispersive line is detected through CalkitConnectorList. It should also confirm that other line types still use the other list.